The in/out state enum member `InOutState.InField` has been renamed to `InOutState.In`. The staff export still refers to the old name, so it no longer builds. The export needs to keep showing "在场" for staff currently on site and "出场" otherwise. Unused usings should be tidied as well.

The staff info export builds each row with a lambda that compares `CurrentInOutState` with `InOutState.InField` and prints "在场" (on site) or "出场" (left site). The enum member is now called `In`, so this reference breaks the build. The in/out record service has the same problem where it sets `InTime` on check-in. I'm updating both comparisons to `InOutState.In` and leaving everything else alone. That way the exported text and the `InTime` assignment behave as before. Any other enum value still falls through to "出场".

While I'm in these files I'm dropping usings that are probably unused: `Volo.Abp.Content` in the exporter, plus similar ones in nearby services. The build will tell me if any of them were actually needed. Any remaining `InField` references elsewhere, and the serialized enum values, still need a look. A test should check that a staff record in the `In` state exports as "在场" and one in any other state exports as "出场".